The stake wheel, the horizontal list that scrolls the chosen stake to the middle (ScrollRectCenterOnChild), has no test. Nothing checks that after a drag the item under its centre marker becomes the centred one, that the list scrolls by the right amount to bring it to the middle, or that the centred item is then shown large and the others small. Please add a test for this, built the way the scene sets the wheel up, so these rules cannot change without anyone noticing. The existing jackpot reel test must keep passing and should not lose coverage.

The jackpot test builds each reel inline. For each one it creates an inactive GameObject under the normalizer and gives it two BoxCollider2D, which I read as the centre marker and the scaling zone. It adds a "digits" content object with ten children, each with its own collider, then adds ScrollRectEnsureVisibleJackpot and points the ScrollRect's content at the digits. The stake wheel is built from the same parts with a different component. Copying those twenty lines into a second test would leave two copies to drift apart, so I'll move the construction into a generic static helper, constrained to Component, that returns the component and hands back the content and the items as out parameters.

The jackpot-specific wiring stays in the caller: the digit spacing of -100 per digit, TargetList, MaskTransform, scrollArea, endAnimationPos and loops. The helper leaves the object inactive so the caller can wire everything before OnEnable or Start runs, just as the inline code did. The caller gets MaskTransform from the reel's own transform, since it no longer has the inner GameObject.

The wheel's end-of-drag methods change font size, so each item also needs a Text. Adding Text to the jackpot digits as well should be harmless, but it is a change to what that test builds and I'll run it again to confirm. The names change too: the reel is named after its component type instead of "reel"+r, and the content is "content" instead of "digits". I still need to check that nothing in the normalizer or the jackpot component looks children up by those names.

For the wheel, the content is 1000 wide and the items sit at 100*i - 230 on x, so item 2 is at -30, the closest to the centre. I activate the wheel, step once so its startup code runs, and only then set normalizedPosition to (0.5, 0). Setting it before the step risks the ScrollRect or the component resetting it. I turn on Snap and set scaleMinimal to 0.6 so the scale result is one I chose.

The test calls OnDrags and then CenterOnItem, and checks that CenteredObject is the same object as items[2]. It also checks that normalizedPosition.x moves from 0.5 by 30 over the scroll range, to four decimals. I expect that range to be 900: the content width minus the view width, and the view is probably 100 wide by default. If the view's size turns out to be different, the expected value has to follow it. Next, IncreaseFontSizeEndDrag and IncreaseScaleSizeEndDrag should leave the centred item at font size 25 and scale one, and a neighbour at font size 20 and scale 0.6. I believe 25 and 20 are the component's own sizes for the centred and uncentred items, but that still needs a look. Finishing with EndDrags and asserting that EngineHost.Exceptions is empty catches any errors during the drag cycle, not just wrong numbers.

Together these checks cover which item is picked, how far the list scrolls, and how the centred and uncentred items look, which is the behaviour players actually see on the stake wheel.